The database layer keeps one open connection to the embedded database file, and every helper in it runs commands on that connection. The case log now writes to the database from whatever thread produces a log entry, while other code is reading or executing scripts on the same connection. Nothing stops two threads from driving the connection at once, and that can corrupt command state or throw errors that are hard to reproduce. Access to the shared connection should be serialised so concurrent callers take turns, and the class documentation should say so.

Today BaseProvider owns one connection, and each protected helper creates an FbCommand from it, sets the text or procedure name, and runs it. That covers the two ExecuteReader overloads, the scalar and non-query helpers with their procedure variants, the transactional ones, and the two script runners. None of them coordinates with the others. The class comment already assumes single-threaded use and only says every helper runs on the single connection, so Dispose must follow all use. Once the case log writes from arbitrary threads, two helpers can run commands on the same connection at the same time. The Firebird client connection is probably not built for that, so the result is interleaved commands and hard-to-reproduce failures.

I could give each caller its own connection, but the design is explicitly one connection per provider, and opening more against an embedded file adds its own trouble. A lock is the smallest change. I lock on the connection object itself, because every helper already reaches it and no new field is needed. Each lock has to cover the whole command lifetime, from CreateCommand through execution and reading. For the reader overloads that means the delegate runs while the lock is held, so a delegate that calls back into another helper on the same thread still works, because Monitor is re-entrant. A delegate that waits on another thread which needs the connection would deadlock, though, and the callers still need a look for that. In the script runners the lock goes around the command, not the stream reading.

A lock around single commands does not make a transaction spanning several helper calls atomic, so callers passing a transaction probably need a check too. I also update the class summary to say the helpers take turns. A test should start several threads that log and read at the same time through one provider and assert that no exceptions occur and every log row lands.